The generator test that checks a generated first name against the male or female name list reads the Resources text file by a path relative to the working directory. It fails or becomes fragile when tests run from elsewhere. It should find the file no matter where the test process starts. The test file also carries an unused audio import.

Inside the loop that presses Generate three times, the test picks "male_names" or "female_names" from generator.Gender. It then reads Path.Combine("Resources", list + ".txt") and asserts that some line ends with generator.FirstName. That path resolves against the current working directory, which depends on how the runner launches. The files probably get copied next to the test assembly, so I'll anchor the path on System.AppContext.BaseDirectory. The alternative, changing the working directory in a fixture, has side effects on other tests. Hardcoding a path to the source tree is worse. I still need to confirm the build actually copies the .txt files into the output directory. The using UnityEngine.Audio import looks unused, so I'll drop it.

Separately, the scene setup now keeps the Client object in a local and adds NPCSlideAnimator to it directly. Before, it reached it through generator.bodyRenderer.transform.parent. That matters for this test only if the generator wiring changes. The assertions themselves stay the same. The test should still pin down that each name comes from the list matching the gender, and that the Name, Gender and Age texts match the generator.